The ONVIF service helper that every settings screen uses has names that say nothing: the class, the binding call, the device-client call, the media-channel call and the step that hands over the camera clock all look like near-identical one-letter calls, and three of them share one overloaded name. Reading any profile or encoder handler means working out which overload does what. I want the helper and every call site to use descriptive names, with the camera-time handoff reading as setting a value. Behaviour must not change, including the connect sequence and the fallback when a step fails.

Each handler in this file follows the same sequence. It creates a fresh `global::A.e`, calls `eef.a()` for the binding into `efp`, and calls `eef.A(deviceUrl, edv, edw, efp)` for the device client `efn`. It reads `GetSystemDateAndTime()`, passes that to `eef.A(deviceDateTime)`, and builds `efn` again with the same four arguments. The whole sequence sits inside a try that clears `egq` first. Afterwards, only when `egq` is still false, `eef.A(edv, edw, efp, efq)` builds the media channel `efs`. The same shape appears four times here and in several other forms.

The problem is naming, not logic. `A` means three different things depending only on argument count and type: build a device client, accept the device clock, build a media channel. `a` differs from it only by case. The comments at call sites have been explaining the calls because the names cannot. The clock call is used only as a statement and its result is never read, so it acts as handing a value to the factory. That is why I want it expressed as assigning `DeviceDateTime`, not as another method. I will rename the class to `OnvifServiceFactory`, `a` to `CreateBinding`, and the two client overloads to `CreateDeviceClient` and `CreateMediaChannel`.

The repetition suggests folding the whole connect sequence into one helper. I am not doing that here. The sites differ in detail: some have an `egq` fallback that skips recreating `efs`, some have no fallback, and one form reuses an existing `eef` rather than creating one. Merging them risks changing which path runs on failure. A pure rename keeps every site's control flow the same, including the deliberate second `CreateDeviceClient` call after the time is set, and keeps the change easy to review.

Edge cases are mostly about keeping behaviour the same. The second client build must stay after the time assignment, because the comments say later requests depend on the device's time rather than the PC's. If the factory currently does work in its time-setting method, such as storing an offset, that work has to move unchanged into the property setter. I still need to check what it does. Whether the property also needs a getter depends on other users of the factory, so that needs a look too. The Japanese comment near the media channel creation stays as it is.

Every call site across the project has to move together, or the build breaks. That covers the other forms and any further files that use the factory, and it means searching for `global::A.e` and the `eef.` calls rather than relying on memory. Comments that quote the old form also need rewording, such as "after eef.A(deviceDateTime)" and one that refers to a client "from line 55". That line reference will not survive edits, so "the client above" reads better.

A test should fix the behaviour and not the names. It should check that setting `DeviceDateTime` and then calling `CreateDeviceClient` gives a client that reflects the device time, in the same way the old overload pair did. It should also check that `CreateMediaChannel` built with the capability XAddr targets the media endpoint, and that `CreateBinding` returns a binding equivalent to before. Where a fake device is available, exercising one handler end to end, including a failure that sets `egq`, would confirm the fallback path is unchanged.